If showing a pipe part's additional parts cannot be queued, for example while the document is in failure mode, a later attempt to place a part does nothing. A show request that never ran should leave placing usable afterwards.

Per the doc comment, the static flag `s_showAdditional` is only reset when `ShowAdditionalPartsEventHandler` runs. The comment also says it is "not set anywhere in this class", which does not explain where it gets set. It is probably raised by the caller, `RevitHostApp.ShowAdditionalPartsOfPipePart`, before the handler is passed to `PnIDExternalEventHandlerManager.Instance.RaiseEvent`. When `RaiseEvent` refuses the handler, the handler never runs, so nothing resets the flag. Placing probably checks this flag, so it stays blocked from then on.

The simplest fix is to use the result of `RaiseEvent` where the handler is raised and clear `s_showAdditional` when it reports failure. This keeps the reset next to the point of failure, without reordering where the caller sets the flag. I also want to rewrite the doc comment to name who sets the flag and the two places it is reset. A test should put the document in failure mode, call `ShowAdditionalPartsOfPipePart`, leave failure mode, place the same part, and after idling expect exactly one posted command.